On phones set to a locale that writes decimals with a comma, such as German, the game reads its numeric data wrong. Values in the XML tables are written with a decimal point: passive and draw level values, defense, critical, fever time, skill and stage positions, and XP per second. So are the BPM and note seconds in the charts. These values come out wrong or fail to load, which breaks note timing, upgrades and stage layout. The data should read exactly as written on every device, whatever the system culture is.

The loader reads most table fields with System.Convert, and a few with int.Parse. Most integer fields go through ToInt32, ToByte and ToUInt32. The fractional fields go through ToSingle with only the string passed in. That overload parses using the thread's current culture. On a device whose culture uses a comma as the decimal separator, a string like "0.01" is not read as one hundredth. Under a culture such as de-DE the period is the group separator, so it probably comes back as a much larger number or throws. The data files are written once, with a period, so the parse has to follow the file and not the device.

The float reads in this loader are the fields I need to fix. They are the skill's fPosY, fdefense, fcritical and ffeverTime, the eight fLevelValue entries for passives and for the draw table, and the stage's fPosX, fPosY and fXP_Second. I'll pass CultureInfo.InvariantCulture to each ToSingle call and add a using for System.Globalization. The chart readers have the same bug. MainManager and NonStopMain read _fBPM from a line and fSec from the fourth comma-separated field, both through plain Convert.ToSingle. They need the same argument. In NonStopMain I also want _maxCount reset to 0 before the per-character loop, so a second load does not carry a stale count forward.

Another way would be to set CultureInfo.CurrentCulture, or the thread's culture, to invariant once at startup. That is tempting because it is one line. But it also changes how the game formats numbers it shows to the player, and it hides the dependency instead of stating it at each parse. Passing the culture at each call keeps the fix local and makes clear that these strings are data, not user text. I'm leaving the integer conversions alone. ToInt32, ToByte and ToUInt32 on plain digit strings are probably not affected by the decimal separator. Still, it is worth a look whether any table writes a thousands separator or a sign.

Edge cases: values written as whole numbers like "3" parse the same either way. Negative positions rely on the minus sign, which the invariant culture uses, so they are fine. If a table ever held a comma decimal, the new parse would go wrong the other way. I assume the files are consistent with the chart test data, which already uses invariant parsing. The chart's fourth comma field is split on ',' before parsing. That only works because the seconds never contain a comma, and this fix keeps that true.

Tests should run the load under a comma culture. The harness needs a helper that swaps CurrentCulture to de-DE for a body and restores it in a finally block, so a failure does not leak the culture into other tests. One test should load the lobby and enter stage 1 on the hard level inside that helper. It should then check that the smallest passive level value is exactly 0.01. It should also check that the note seconds in the main manager match the note_hard chart file parsed with the invariant culture. The per-chart seconds parser in the non-stop tests can move into a shared helper so both suites use it.

For the non-stop mode, the chained-charts test should also run its setup in the comma culture. Its seconds then line up with the file across the level joins. With the run now ending after the last chart, the test should assert that the state is no longer Play once the last time has passed. It should also assert that the player did not die and that the NonStopResult panel is shown.